When a transcription request's extended properties are serialized through the data contract serializer, every field comes out empty: the timestamps, requester, stream id, provider names, language, messages and session length are all lost. These properties need to survive serialization and deserialization intact.

The nested class TranscriptionRequestExtendedProperties has the [DataContract] attribute, but none of its properties are marked [DataMember]. Under DataContractSerializer semantics, a type that opts in with [DataContract] only serializes the members that are explicitly marked. So the class currently round-trips as an empty object, and every value is dropped. Removing [DataContract] would also work, since the serializer would then fall back to serializing public members implicitly. I'd rather keep the explicit contract and mark each property, because that matches the opt-in style the attribute is there for.

I'm adding [DataMember] to all fifteen properties, including the nullable ones such as ContentLanguage? and TimeSpan?. I'm keeping the default names so that property names remain the wire names. A test should serialize a fully populated instance with DataContractSerializer, deserialize it, and assert that every property matches, including null values for the nullable fields.